The item collection used by ZipArchive has several overlapping ways to look up an entry by path. Some call sites use Find, some use FindItem. This is part of a wider cleanup of that collection's member names, and it makes the lookup code inconsistent and harder to follow. Every ZipArchive call site should resolve a path through one consistently named lookup. Existing-item checks, "not found" errors and the HasHeader shortcut must behave exactly as they do now.

In this part of ZipArchive, three places look up an item by normalized path with archiveContext.Items.Find. One is the conflict loop that skips the lookup when HasHeader is set. The other two are operations that throw a ZipException ("Could not find a part of the archive path") when the lookup returns null. Other partial-class files call FindItem or Find for the same purpose. The collection is being reworked so that path lookup goes through GetItemByPath, alongside GetItems and GetItemsByPath for enumeration. The older names are going away, so every caller has to move or the build breaks.

I am only swapping the method name. The null checks, the HasHeader short-circuit and the error messages stay exactly as they are. The new method has to keep the null-on-miss contract, because every caller tests for null rather than catching an exception. It also probably needs to accept the same normalized paths that Find received, including trailing-separator handling done by NormalizeDirectoryPath. A quick test should pin down that a missing path still raises ItemNotFound and that a present directory or file is still returned.